In the rate-me box, choosing one, two or three stars does not update the stored rating. If the user picks five stars and then changes to two, the analytics event still reports rate_value=5 and the store may still open. The reported rating should always match the user's last selection.

Right now only the four- and five-star handlers write _rateStar, and the doc comment says so. OnClickStar1 through OnClickStar3 only toggle the Star1…Star5 display flags. So a previous high rating lingers in _rateStar. GoToStore decides whether to open the store from that value, and the take_reward event reports it, so both act on a stale rating. I'll have each of the three low handlers set _rateStar to its own value, which matches what the four- and five-star handlers already do. The other option would be to derive the value from the Star flags at rate time, but that duplicates state and departs from the existing pattern.

The comment on OnClickStar4 has to change too. It should say every handler sets _rateStar and that only 4 or 5 makes GoToStore open the store. The rate-me test should click five stars, then two, then rate. It should expect take_reward with rate_value=2, pinning that a later lower choice overrides an earlier high one.